On the authentication page, list items do not lay out their own parts when their size changes. The background container, the bottom border line, the optional logo and the caption text are never given sizes and positions that follow the item's width and height, so rows render wrongly. Each item should fill its row, with the border along the bottom edge and the logo (when visible) at the left. The caption should use the remaining width and be centred vertically. This keeps the page consistent with the navigator's item look and readable at any width.

The list item skin class `UCListItemSkin` overrides `FixedHeightGet` and a few other members, but it does not override `Resize`. Nothing in the class places `mclsContainer`, `mclsBottomBorder`, `mclsIcon` or `mclsCaption` when the host gives the item new dimensions. Whatever the base class does, it cannot know this skin's child layout, so the parts probably stay at default geometry. I need a `Resize(double iWidth, double iHeight)` override that computes the layout each time.

For the numbers I use the navigator skin sizes from `PGPortableUISettingsProvider2.CSizeProvider.NavigatorSkinSizesGet()`: `BorderHeight`, `ItemTextMargins` and `IconFieldWidth`. That makes these items match navigator rows without a second set of constants. The logo is the exception. Its size comes from `AuthenticationPageSkinSizesGet().LogoSize`, because the logo belongs to this page and not to the navigator. The container takes the full width and the height minus `BorderHeight`, and the border sits in the strip below it. The caption starts at the left text margin. When `mclsIcon.IsVisible`, the logo sits at that margin, centred vertically with `Floor`, and the caption moves right by `IconFieldWidth`. The caption width is whatever is left after the right margin. Its height comes from `TextHeightGet` at that width, and it is centred vertically with `Ceiling`. I wrap the body in the usual `GalroRio.CExceptionService` before/after calls with `Rethrow`, passing the two parameters, so failures are reported like they are elsewhere.

There are a few edge cases. The margin fields are nullable, so I fall back to 0 with `??`. A hidden logo must not reserve the icon field. A very narrow width could make the caption width zero or negative; I leave that to the callers' minimum sizes, but it is worth checking. The file also needs `using SolneDex;`, and which of its types are needed here still needs a look.

A test should resize an item with the logo visible and with it hidden, then check four things. The border occupies the bottom `BorderHeight` strip. The container fills the area above it. The logo sits at the left margin, centred vertically. The caption's left edge and width follow the margins and `IconFieldWidth`, with vertical centring rounded as described.